The cache class keeps its retrieval-event and CredentialsChanged handler delegates in fields named bl, bm, bn, bo, bp and bq. These names say nothing about which event each one serves. That makes the event accessors and raise sites hard to read and easy to mix up. Each field should have a name that tells which event it backs.

The cache is a partial class. Its field region declares six delegate fields, bl through bq, and a comment says they sit behind the retrieval events and CredentialsChanged. Each public event (AlbumRetrieved, RenditionRetrieved, AlbumRenditionsRetrieved, ExifRetrieved, StyleRetrieved, CredentialsChanged) has synchronized add/remove accessors that combine into one of these fields. The On... methods then check the field and invoke it. Nothing but position ties bn to AlbumRenditionsRetrieved or bq to credentials, so a wrong field in a raise site would be hard to spot. I am renaming each field after its event with the underscore prefix the class already uses, for example _albumRetrieved and _credentialsChanged.

I am not switching to field-like events. That would drop the explicit MethodImplOptions.Synchronized accessors, which I want to leave alone here. The work is a pure rename. Every accessor and raise site in the ServiceAndRetrieval and LoginAndTasks parts must move together, including the copy-to-local pattern in the credentials raise. Behaviour should not change. A test should subscribe to each event, trigger it, and check that the right handler fires and that removing a handler stops it.